When the adapter type is All, the connection test checks the M2M database for "All" or HV loading. It should check it for N (cellular) or HV loading, and check SBS otherwise. Right now the wrong databases get tested, so a bad cellular setup can pass the connection check.

In the All adapter branch, the test always checks UserInputs.DbSettings. It checks DlmsDbSettings unless TypeOfLoading is HV. It then picks M2MDbSettings when TypeOfLoading is All or HV, and the comment says the same. The branch after that probably tests SBS otherwise. M2M belongs to cellular (N) loading, so the condition keys on the wrong enum value. With N loading, M2M is skipped and SBS is tested instead. With All loading, M2M is tested, which is probably not wanted.

The fix is to compare against TypeOfLoadingEnum.N instead of All, and to update the comment to match. I am not touching the DLMS rule. A test should check, for each loading type, which settings objects get tested. For N and HV it should see M2M, and for All and the other types it should see SBS. For HV it should see no DLMS. Other adapter branches that pick M2M may have the same mistake and still need a look.